In the LevelGenerator chunk-spawning code, the variable holding each neighbouring coordinate is called `temp`. That name says nothing about what it holds, so the neighbour-lookup block is harder to read than it should be. The variable should get a descriptive name. Behaviour must not change: the same neighbours are found in the same order and passed to the new chunk.

When a chunk is cloned, the code builds an ArrayList of adjacent chunks. It offsets `coord` by (0,1), (0,-1), (1,0) and (-1,0) in turn. For each offset it checks `positions.Contains` and, on a hit, adds `positions[...]` to the list, which then goes to `ChunkGenerator.generate`. A single variable named `temp` is reused for all four offsets. The name hides the fact that it is the coordinate of a neighbour, and it invites someone to reuse it for something unrelated later.

I'm renaming it to `adjCoord`, which matches the existing `adjChunks` naming. I considered folding the four blocks into a loop over an offset array, but that is a structural change beyond a naming cleanup, so I'm leaving the shape alone. All twelve uses need renaming, and none may be missed, or the build breaks. Since it is a local, nothing outside the method is affected. The check-then-add order stays the same, so `adjChunks` keeps its up, down, right, left ordering. A test, if any exists, would only need to confirm that the adjacent-chunk list for a given coordinate is unchanged.